The time-of-movement settings have no way to set how fast people move. Any calculation that needs a walking speed has nothing configurable to read. Users need a persisted speed option, in metres per second, stored alongside the other time-movement options. Until someone changes it, it should default to 1 m/s, the regulatory speed for walking along a horizontal working.

The settings class already keeps the time-movement options as string fields under keys like "TimeMovement.SelfRescuerDurationTime" and "TimeMovement.UseInterpolationForWorkers". It reads them through LoadOption and writes them through SetOption, with private default constants such as DefaultSelfRescuerDurationTime = 60d. Speed is missing from this set. I'll follow the same pattern: a private DefaultMovementSpeed of 1d, a key constant "TimeMovement.MovementSpeed", and a MovementSpeed property in its own region. The getter returns the default when the stored string is null or empty and otherwise parses it with CultureInfo.InvariantCulture. The setter writes the value back with the invariant culture, so a Russian decimal comma never ends up in storage.

Edge cases: a negative value makes the setter return without storing anything, so the previous or default value stays. Zero still passes, which may need a second look if some consumer later divides by this speed. A non-empty value that fails to parse would throw from double.Parse, and I leave that as it is. The consumers that read the speed, and any UI that edits it, still need a check. Tests should confirm that an unset key returns 1.0, that 1.5 round-trips as "1.5" in the invariant culture, and that setting -1 leaves the stored value unchanged.